After tapping the database export button on the settings screen, it stays greyed out, both when storage permission is denied and after a successful export. The button should be usable again afterwards, so the user can retry or export again without leaving the screen.

The click handler for btnDumpBase has two exits. If _readWritePermission is Denied, it calls RequestPermissions with ReadWriteExternalStoragePermission and PermissionRequestCode, then returns. Otherwise it builds the export under the Downloads directory and starts a chooser with ActivityFlags.NewTask. Neither exit touches btnDumpBase.Enabled, yet the button ends up disabled. Probably the handler disables it near the start to block double taps, but that still needs a look. Whatever disables it, nothing turns it back on.

I set Enabled back to true right before the early return and again after Context.StartActivity(chooser). I keep the double-tap guard rather than drop it. I also don't move the re-enable into the permission result callback, because the user can deny there too. I still need to check for any other return or exception path in the middle of the handler. A test should tap btnDumpBase on ConfigActivity and assert the button is Enabled afterwards.